The logging helper has three robustness problems. Setup crashes with a null reference when there is no entry assembly, as in some test runners or hosted processes. Log-zip cleanup can delete the diagnostics log file that is still being written to. When the background log processor exits because the log file or cache has rotated, any lines still queued are silently dropped. Logging should never throw at startup. It should never remove the live diagnostics log, and it should not lose messages across a rotation.

Setup fills ApplicationName from Assembly.GetEntryAssembly().GetName().Name when no name is passed in. GetEntryAssembly can return null in unmanaged or test-host scenarios, so Setup throws before any logging works. I'll null-propagate and fall back to AppDomain.CurrentDomain.FriendlyName. Callers who pass applicationName see no change. The name feeds LogZipFileName and ReportZipFileName, so the fallback must never be null.

In the zip cleanup loop, a file is deleted once its name appears in the zip. If _diagnosticsLogFilename points at one of those files, we delete a log that is still active. I'll add an isActiveLog check: when _diagnosticsLogFilename is non-blank, compare its Path.GetFullPath with file.FullName, ignoring case because Windows paths are case-insensitive. Delete only if the file is in the zip and is not the active log. Using the full path avoids mismatches when the diagnostics name is relative.

The processor thread loops over logCacheForThread. It returns early when currentFilename differs from CurrentLogFilename or when the cache reference is not _logCache, and it does this at two points. Anything still queued in the old cache is then abandoned, because the new thread reads the new cache. Before both returns I'll drain the old queue into currentFilename with a small helper. It skips empty queues so no file is created needlessly, and it appends in UTF-8 and dequeues until empty. I am not redirecting the drained lines to the new file, because they belong to the old one. There is still a possible race: a writer could enqueue into the old cache after the drain, and this change does not close it.

Tests should cover: Setup with a null applicationName under a host that has no entry assembly; cleanup leaving the active diagnostics file on disk even when it is zipped; and rotating the filename mid-stream, checking that every queued line ends up in the previous file.